The test web server stops its listener as soon as the test body finishes. A request the app has already sent can then be cut off mid-answer or get no answer at all, and tests become flaky. Before shutting down, the server should finish answering every request it has already begun.

Today the serving task loops while paths.Count is below maxRequests. For each request it records the path, writes a body to the OutputStream and closes the response. After the test body runs, and after an optional wait of up to 10 seconds on the served task, listener.Stop() is called right away. A path can already be added to paths while its response is still being written. Stopping at that point leaves that request unanswered, and the app under test probably sees an error or a hang. Other tests also wait for trailing reloads, so those late requests need to be answered cleanly.

I'll keep a counter, answered, and increment it with Interlocked after context.Response.Close(). Before Stop, I'll spin until answered equals paths.Count, reading that count under the paths lock, with a 5 second cap so a stuck handler cannot hang the test. I prefer this to waiting on the served task, because that task only ends once maxRequests is reached. A test should check that a request arriving at the very end still gets its full body.